Across the web service data-access methods, the catch blocks that handle database errors call Rollback on the transaction unconditionally. When the failure happens before the transaction has been started, for example while opening the connection, that call throws a NullReferenceException. The exception escapes the handler, and the caller gets a crash instead of the intended error message (or, in the mail-log save path, instead of the wrapped "ComplaintMaillogSave failed" exception). Early failures should surface the real database error the same way later failures do.

Each of these methods follows the same pattern. It opens a connection, begins a transaction into sqlTran, runs commands, and commits. In the catch for SqlException it calls sqlTran.Rollback() and then returns ex.Message, or, in one method, throws a new Exception("ComplaintMaillogSave failed", ex). The finally block does cleanup. If the SqlException comes from a point before sqlTran is assigned, most likely connection.Open or BeginTransaction itself, sqlTran is still null. The Rollback call then throws a NullReferenceException from inside the catch. That replaces the useful SQL message and skips the return.

The smallest consistent fix is to guard each rollback with a null check and leave the return or rethrow exactly as it is. I could restructure each method into using blocks, or move BeginTransaction so it is always assigned. Either option touches much more code across many files and risks changing the commit and cleanup behaviour in the finally blocks. Other files have handlers that catch NullReferenceException and also roll back, including one that uses this.sqlTran as a field. They have the same hazard and get the same guard.

One edge case remains: a transaction that exists but is already completed can still throw on Rollback. The guard does not cover that, and I'm not trying to address it here. I also need to check the finally blocks, since they may dereference sqlTran or the connection in a similar way. A test should force a SqlException before the transaction starts, for instance with an invalid connection string. It should assert that the method returns the SQL error message, or throws the wrapped exception for the mail-log save, rather than a NullReferenceException.